When a smashing hazard is switched off it stops wherever its cycle happened to end, usually in the smashed pose, instead of going back to its loaded position. Switching it off and on quickly can also leave two smash cycles running at once. A deactivated hazard should reset cleanly, and a reactivated one should run exactly one cycle.

Right now `Init` waits out `delay`, then loops Load, Smash and `timeBetweenSmash` while `_interntIsActive` is true. When that flag drops, the loop just exits after the current iteration, so the hazard stays in whatever pose Smash left it in. Activation starts a new `Init` only when `_init` is null. If `_init` is cleared elsewhere without stopping the old coroutine (that still needs a look), a quick off/on probably lets the old coroutine see the flag true again and keep looping next to the new one.

I'll add a run counter, `_initRun`, that goes up on each activation, and have each `Init` capture it at the start. The loop then goes on only while the hazard is active and its captured run is still the current one. Once the loop ends, and only if its run is still current, it plays one final Load so the hazard rests loaded. A stale coroutine skips that final Load so it doesn't fight the new run. I'm not tracking and stopping the old `Coroutine` handle, because the counter is simpler and only stops a stale run at the loop check, not in the middle of a step. Tests should check that deactivating ends with the hazard loaded, and that an off/on toggle during the wait leaves a single smash cycle running.